In StoreScreen_Equip, SetItemByItemId uses vague names: the parameter is aNum and the parsed clothing id is num. This makes the lookup harder to read. The names should say that an item id is matched against each entry's clothing id, with the behaviour left exactly as it is.

SetItemByItemId walks mCurrentClothingList and casts each entry to XMLNode. For each node whose @clothing_id attribute is not null, it parses the id with int.Parse and compares it to the argument. On a match it sets mCurrentClothingItemNumber to that index and breaks. The logic is fine, but "aNum" and "num" hide what is being compared. I'm renaming the parameter to aItemId to match the method name and the local to clothingId to match the attribute. This is part of a wider naming cleanup, such as aBroNode becoming aNode and the baseFighers typo being fixed elsewhere.

Callers pass the argument by position, so renaming the parameter should not break them. It would only matter if something passes it by name, which is probably not the case, but a quick search is worthwhile. I'm not adding a guard against a non-numeric id, because int.Parse already behaves as before. Behaviour is unchanged, so a test only needs to confirm that a matching id still selects the right index and a non-matching id leaves mCurrentClothingItemNumber untouched.